Several test classes each carry their own copy of the steps that start the program the way a user does (splash, then disclaimer Yes) and hand back the planner. The copies have drifted: some clear the leftover leg comments and some do not. There should be one shared way to start it, so every test begins from the same state.

PlanOneLeg in PrintingTests resets the program folder, clears LegComments, shows Intro, fires IntroTimer_Tick, and answers the disclaimer through cmdDiscYes_Click inside a Dialogs scope. FormatsAndCommentsTests, HelpAndMapTests, TripFilesTests and LegPlanningTests repeat these steps with small differences. HelpAndMapTests and LegPlanningTests skip the LegComments clear. TripFilesTests has a fresh flag that, when false, nulls the forms instead of resetting the folder. LegPlanningTests and TripFilesTests also each define their own Enter and PlanLeg walkers.

I am putting StartPlanner(fresh) into ProgramFolder, next to Reset and Raise. It follows the TripFilesTests version, since that one covers both the fresh and non-fresh starts, and it always clears LegComments. Enter and PlanLeg move there too. In this file PlanOneLeg just calls StartPlanner(). Its local enter lambda stays as it is, because it looks up boxes by name through CallByName and so does not fit the shared Enter signature. A test should confirm that a planner started after a test that left comments behind begins with LegComments empty.